The static session type that arena, lobby and projectile code all go through is named as though it only handles diagnostics. In practice it also owns draft state, the shift pool, casting permission, ball tracking and presentation settings, so callers such as the arena performance and preview code read misleadingly. The type should get a name that matches its role as the ability session, and every call site should move to it. Behaviour must not change: the same log lines, with identical text, should still be written only under the same combat-diagnostics conditions.

In this file the session type shows up in three places. `ArenaPerformance` writes its `arena_perf` summary through `DiagnosticSession.Log`, using `FormattableString.Invariant`. `ArenaPreviewIsolation` starts its load stopwatch and takes memory baselines only when `DiagnosticSession.CombatDiagnostics` is true. It later writes `arena_preview_cycle` through `DiagnosticSession.Log`, and only when that stopwatch exists. None of that logic is wrong. The problem is the name.

Elsewhere the same type answers `CanCast`, `DraftInProgress` and `ShiftPoolOpen`, registers balls through `TrackBall`, and exposes a `PresentationSettings` instance that carries `ThumbnailPercent`, `PreviewReadFrames` and `DecorativeTrails`. Most of that is ability and match state, not diagnostics. I'm renaming the type to `AbilitySession` and updating every reference, so a reader doesn't assume that gameplay gating like `CanCast` is debug-only.

There were alternatives. I could leave a forwarding `DiagnosticSession` shim, but then two names stay in circulation and new code could pick either. I could also split the logging and diagnostics members into their own type. That is a bigger restructuring that would move members and touch initialization order, which is more than this rename needs. A clean rename that keeps every member as it is costs least. Here that means swapping `DiagnosticSession.Log` and `DiagnosticSession.CombatDiagnostics` for their `AbilitySession` equivalents and nothing else.

Edge cases are mostly about keeping the output identical. Log keys like `arena_perf`, `arena_preview_cycle`, `arena_preview_capture` and `lobby_panel_view` must keep the same text, because anything that parses these logs depends on them. The invariant-culture formatting of the perf line has to stay as it is. The `CombatDiagnostics` gate that decides whether the stopwatch and memory baselines are taken must still be read at the same point. Beyond the call sites in the arena preview library, the lobby panel and the projectile visuals, I need to rename the type's own declaration. I also need to check for anything that finds the type by string, such as patch targets, reflection or configuration section names, since the compiler won't catch those. The nullable `PresentationSettings?` access and its fallbacks (`?? 1`, `?? 100`, `?? true`) should carry over unchanged.

For tests, the main check is that the build compiles with no remaining references to the old name. Beyond that, a test should pin down that with combat diagnostics enabled, a preview load and capture still write the same line formats with the same fields. With diagnostics disabled, the preview code should write none of the gated lines.